Turning a key name into a KeyCode and back means calling the static serialization helpers by their class name. The codebase wants to write these conversions as extension-method calls on the string or KeyCode value, for example in the new shortcut handling. The file also imports a namespace it does not need.

Right now keyCodeFromString(string) returns KeyCode.None for a null or empty string. Otherwise it hands the name to Enum.Parse, which throws ArgumentException for an unknown name. stringFromKeyCode just returns ToString(). Both are plain static methods, so every caller has to name the containing class. Adding `this` to the first parameter lets callers write str.keyCodeFromString() or key.stringFromKeyCode(). Existing static calls keep compiling, so I don't need to touch current call sites. Wrapping the calls in new helpers elsewhere would only duplicate them. The ni.game.maps using appears unused in this file, so I drop it. I should check that the containing class is static and non-generic, which extension methods require, and that no other extension with the same name clashes.

A test should pin down the existing behaviour through extension syntax. An empty string gives None. A valid name such as "F5" gives KeyCode.F5. A bad name like "Banana" throws ArgumentException. Converting a KeyCode to a string and back gives the same value.